The main page's online check no longer matches the native router wrapper, whose info query is being switched to fill a caller-supplied info record by reference rather than through an out parameter. The main page must build again and keep detecting whether a router is online exactly as before. While there, drop leftover references and redundant initialisation so the page reads cleanly.

In the online check, the main page builds a fresh DUTUtil.APP_GET_INFO and then calls DUTUtil.RT_getInfo with the IP, port, protocol type and MainPage.g_GetInforTimerOut, passing the record as out. I am changing RT_getInfo to take that record by ref, probably so the native side writes into memory the caller already owns. So the call site must pass it by ref too. That is safe here because app_get_Info is assigned by the line just before the call, which ref needs and out did not. I keep the rest of the flow as it is: a return of 0 still counts as online, and a nonzero return is still logged. I switch the call site rather than keep an out overload in the wrapper, so there is only one way in.

The using for the NotifyBox controls looks unused in this file, and the build will confirm that. Writing g_RCSupport = null is redundant because a reference field already starts as null, so I drop the initializer with no change in behaviour. Every other caller of RT_getInfo also needs a look. A test should check that a reachable router still comes back online with its info filled in, and that a nonzero return is still logged.